The battle calculation facade exposes a rewards method used only by tests. It duplicates the reward sequence run at the end of a battle, so production code carries test-only surface. Remove it from the facade while the reward tests still exercise the same sequence.

The facade in BattleSystem.Selnevex has a public Rewards method. It calls CheckDropItem, CalcBTLExp, CalcBTLProficiency, CalcBTLGold and CalcBTLResource on calcF for BTL_Player and BTL_Enemy. The comment I'm writing in the tests says BattleExec.CreateResultTag makes these same calls in this order. As far as I can tell, the tests are the only callers of the facade method, so it exists to serve them. I'll take it out of the facade and put a small local helper in the test class that calls bcf with player and enemy directly. A comment will tie it to CreateResultTag. I still need to search the project to confirm nothing else calls calc.Rewards.

Order matters. Drops come before experience, experience before proficiency, and gold and resource come last. The helper has to keep that order so the assertions still hold. The two tests should stay as they are. The won-battle test, with every enemy's hp.now at 0, still expects addGold and addResource[0] of 40. The experience test still expects addExp[0] to be higher than addExp[1] and addExp[5] to be 0.